The StretchMode and StretchDirection registrations in SpriteScrollBarNode leave the type arguments of PropertyMap.Register to be inferred. PropertyMap is gaining a second Register overload that takes a nullable default, so these calls should name their node and value types. That way they keep compiling and bind to the intended overload with int values and defaults.

Today RegisterProperties passes untyped lambdas and an int default to map.Register. The node type appears only as a lambda parameter, so nothing but inference decides T and U. I'm changing PropertyMap.Register to return the map for chaining. I'm also adding an overload whose default is U? with U constrained to struct, where a null default means the type's default. With two generic candidates, I don't want these calls to depend on how overload resolution and inference settle. Naming SpriteScrollBarNode and int fixes the holder type as PropertyHolder<SpriteScrollBarNode, int>. That keeps the enum-as-int storage unchanged: getters cast to int, setters cast back to StretchMode and StretchDirection, and the defaults stay (int)StretchMode.none and (int)StretchDirection.both.

I'm not chaining the calls here, since the surrounding code is unchanged and the explicit types are enough. The same edit goes into ScrollAreaNode, ProgressBarNode and SpriteRendererScrollBarNode2, and other registration sites probably need it too. A test should check that both names are present in PropertyHolders, that the holders carry int defaults equal to none and both, and that a set followed by a get round-trips through the enum.